The Cisco Telepresence HTTP drivers all share one HTTP client. When one driver, or a clone of it, disconnects, is finalized, or re-initializes, the requests, credentials and cookie of every other live instance are affected. Each driver and each clone should be independent, so that tearing one down or reconfiguring it never disturbs another.

Right now `_client` in CiscoHttp9_1 is a static HttpClient, and the other HTTP driver also has a static `_client`. Every InitializeClient call replaces the client for every instance, and that includes the auth header and cookie. The finalizer disposes it, and so does Disconnect in the other driver. So when one instance is collected, the client that the others are still polling with gets disposed. Clone() hands back a separate object, but that object still uses the same client.

The fix is to make `_client` an instance field in both drivers. Ready and InitializeClient already rebuild the client per call, so nothing else has to change structurally. Only the comments that describe shared state need rewording: the summaries, the finalizer comment, InCallForceCheck, Ready, Disconnect and Clone. I could keep the static field and add some coordination, but that still mixes credentials across hosts.

The test fixture forces GC.Collect and WaitForPendingFinalizers only to dodge the cross-instance dispose, so that workaround can go. A test should check that disconnecting or finalizing a clone leaves the original's requests working.